The vessel's materials-of-construction setting is lost when a document is saved and reopened, because it is never written to the archive. After a reload it quietly returns to its default, so users have to re-enter it each time. It should survive a save and load round trip. Files saved before this point must still open without errors.

SerializeObjectInfo writes its fields in a fixed order under version 2,0,0,2. The last fields are massPull, active and datapt. DeserializeObjectInfo reads the same order back and gates the newer fields on the version it reads. datapt, for example, is only read when serialversion is greater than 2,0,0,1. The materialsOfConstruction field is never written, which is why it falls back to whatever the constructor gives it. The comment over the write order says that adding a field means changing both methods and the version, so I follow that rule.

I bump both WriteVersion and ReadVersion to 2,0,0,3. I write the enum as an int at the very end, after datapt, so older archives keep their existing layout. On read I add a check for serialversion greater than 2,0,0,2 and cast the Int32 back to eVesselMaterialsOfConstruction. Older files skip that read and keep the default. Writing an int instead of the enum's name ties the format to the enum's numeric values, so reordering its members later would break saved files. Tests should cover a round trip for each enum value and show that a version-2,0,0,2 archive still loads with the default material.